The virtual server cannot extend a player's bag yet. A request to buy more bag slots should charge the configured price, which may be cash or gold, and grow the bag by the configured step without passing the configured maximum. It should return the new size, or an error when the bag is already full-size or the player cannot pay. Exp from sources other than fishing, such as exp tickets, also needs to level the player up the same way caught fish do. Today that level-up logic only lives in the fish-catch path.

Today the level-up loop sits inside the fish-catch code in VirtualUserFishesDAO. It adds exp to the game row, then walks GetGameLevel(level + 1) while exp reaches max_exp. On each step it subtracts max_exp, bumps the level, takes the next row's NeedExp, and flags isGift. New handlers like the exp-ticket post need exactly that behaviour. Copying the loop would let the two copies drift apart, so I'm moving it into the game DAO as addExp(uidx, exp). It reads the row, runs the loop, saves, and returns whether the level rose. The fish path sets isGift from that return. It still adds gold to its own game object before calling, so the fish path's gold write still needs checking against addExp's separate read.

Bag extension belongs in the same DAO. bag_extend_price is a "type|price" string. If the type matches Global.goodsType.c I check cash, otherwise gold, and I return ERR_NOT_ENOUGH_CASH or ERR_NOT_ENOUGH_GOLD to match. When bag_size is already at or above bag_max_size I return ERR_CAN_NOT_MORE_EXTEND_BAG_SIZE with the current size and charge nothing. Otherwise I deduct through addItem with the negative amount, grow by bag_extend_size, and clamp with Math.Min so a step that overshoots stops at the max.

The calling post handler still needs wiring. Tests should pin down several things. Extending at the max fails and charges nothing. A step that would overshoot is clamped. Cash and gold prices each check the right balance. addExp can carry over several levels in one call, stops at the top of the level table, and reports false when no level is gained.